Comments across the firmware update and connection wizard source still carry internal tracking tags such as "BK-2146" and "No43" in header histories and inline markers. These references mean nothing to readers of the code. Strip them while leaving the remaining comment text and all behaviour unchanged.

In this file the tag turns up in two kinds of place. One is the change-history header, in the 2013-12-12 entry about taking the font from the OS language environment. The other is the pair of "//2013-12-12 BK-2146 Font Update" comments around the font block in SetLiteral, which wraps FontManager.SetAllFont and the SetLiteralAndFont calls that follow it, ending with the one for label_HWT_Title. I only drop the ticket token. The date and description stay, so the history and the start/end markers around the font block still read correctly. Deleting the whole markers would lose the grouping, so I keep them. No code changes.

The same cleanup has to be done elsewhere too: the sibling form's header and SetLiteral markers, the "BK-2146 Using" note on the System.Reflection using line, and the two "No43" comments in the connection wizard. I should search the project for any remaining occurrences. There is nothing to test beyond checking that the build still succeeds and that no executable line changed.